The solution does not build: several places open the shared single-line prompt dialog (K-Line, G-Line, SAJOIN, SAPART, SANICK, Notice User, the join-message warn/kick/kick+ban prompts, New Network, and removing from ignore lists) with named options the dialog does not accept. Every one of these prompts should compile and open with its intended button label. SAPART must still accept an empty reason while the others need input, and the kick-reason prompts should allow several lines. The other prompt dialogs should use the same name for their button-label option.

The shared prompt, RenameGroupWindow, takes title, prompt, initial value, then allowEmpty and actionText. The IRC-operator actions in MainWindow call it with enableNowButton and applyText, names the constructor does not have. Other callers have the same problem with their own names: the join-message handlers pass multiline and applyText, New Network passes validateAgainstExistingNames, and the ignore-list removal passes showOptions and okButtonText. None of these match, so the compiler rejects every one of those calls. The fix is to make the call sites and the dialog agree on one set of names.

I could add overloads or optional parameters for each stray name, but that would give the dialog five or six aliases that do the same thing or nothing at all. The constructor's existing allowEmpty and actionText already describe what the callers want. So I rename the arguments at the call sites and only grow the dialog where a caller needs a feature it truly lacks. Multi-line input is that feature, because the kick reasons are meant to allow several lines. I'll add a multiline option that sets AcceptsReturn, turns on wrapping and sets a minimum height. NameBox_KeyDown must then stop treating Enter as OK while AcceptsReturn is on, or a multi-line box could never hold a newline. I'll also give initialValue a default of empty. validateAgainstExistingNames and showOptions have nothing behind them, so those arguments simply go.

Mapping the old flags needs care. Every oper prompt here passes enableNowButton: false except SAPART, which passes true, and its comment says the reason is optional. So false becomes allowEmpty: false and SAPART's true becomes allowEmpty: true. That keeps SAPART going ahead on an empty reason as long as the dialog is not cancelled. The mask, duration, channel, nick and notice prompts stay required. The button labels carry over unchanged: "Save" for K-Line and G-Line, "Join" for SAJOIN, "Part" for SAPART, "Change nick" for SANICK and "Send" for the notice. The call sites already check ResultName.Length == 0 or IsNullOrWhiteSpace after ShowDialog, and I leave those checks alone. They still guard empty input however allowEmpty is enforced inside the dialog, which I should confirm. The duration parsing and its 0..525600 range also stay as they are.

For consistency, PasswordPromptWindow's confirmText parameter becomes actionText too, with the same fallback to "Continue" when the value is blank. Any callers that pass confirmText by name will need updating, so I'll search for them. I also need to grep for any remaining uses of applyText, enableNowButton, okButtonText, showOptions and validateAgainstExistingNames.

A test should confirm that the build succeeds. In a UI test, it should check that SAPART continues with an empty reason and that K-Line stops on an empty mask or a cancel. For a multiline dialog, pressing Enter should insert a newline rather than close the window, while single-line prompts still submit on Enter. The kick paths' fallback to "Automated join message" for a blank reason should stay untouched.